In the ACP import form, the extended data button should open door pages for the inside and the outside door, showing each door's current frame width. The outside door has no enclosing frame, so its frame width should appear disabled. Values typed there and confirmed with OK should be kept in the import's data and show up again the next time the dialog is opened.

AcpExtendedDoorPage reads its AcpExtendedDoorData in OnInitDialogPage, but I have to make sure that a page built in code is usable at all. It probably lacks a public parameterless constructor that runs InitializeComponent and creates the frameMaterials list, so its controls or material list would be missing when the dialog builds it. I'll add that constructor rather than creating the list lazily inside OnInitDialogPage, so the page always has its controls and list from the start. I still need to check how the dialog behind btnExtendedData creates and fills the pages, and whether OK writes the edited values back into the data the import holds, rather than into a copy that is thrown away.

The test drives the real form. It opens the extended dialog twice. Each time it finds every AcpExtendedDoorPage, records the page text, the value of the numFrameWidth NumericEditor and whether that editor is enabled, then sets the width to 0.09 and answers OK. The import form itself is then cancelled. The expected sequence fixes the default width of 0.06 for both doors and the disabled editor on the outside page. It also checks that the second opening shows 0.09 on both pages, so edits survive reopening even on the disabled outside editor.